The collect-resource tutorial step can throw a null reference when it cleans up its arrows and the collector has no balloon view at that moment. The tutorial should skip such a collector, keep removing arrows that really point at a balloon, and carry on without crashing.

While cleaning up the collect-resource step, the code walks every active TutorialArrow from the pool. For each non-null arrow it compares its target with pCollector.GetBalloonView().GetBackgroundImage().transform. If the arrow matches, it clears the target and despawns the arrow's game object. That comparison assumes the collector always has a balloon view. When GetBalloonView() returns null, probably because the balloon is hidden or was never created, the call chain throws and the tutorial step breaks.

The smallest fix is to check GetBalloonView() for null inside the existing condition, next to the arrow null check. A missing balloon then just means no match, and the arrow stays in place. I could instead read the view once before the loop, but the guarded condition keeps the change local. GetBackgroundImage() may also return null, and that still needs a look. A test should run the cleanup with a collector whose balloon view is null and confirm there is no exception and no arrow is despawned. It should also check that arrows aimed at an existing balloon are still despawned.